After pasting a catalog, the pasted copy is not tied to the open project: its Document is not the workspace's document. A catalog created the normal way is tied to the project. This also happens with catalogs brought in from another file. Pasted and imported catalogs should belong to the current project just as created ones do.

Right now the paste action deep-copies the clipboard catalog. It either calls catalog.Add on the active catalog, or inserts the copy into the parent's catalog list right after the active one and sets the owner by hand with SetOwner. Then it calls AfterPaste and makes the copy active. Nothing calls ChangeDocument, which GcCatalog.Add relies on to link a new catalog to the project. So the copy probably keeps a stale document reference, or none at all. The import action has the same gap.

I'll call pasted.ChangeDocument(workspace.Document, DocumentChange.ChangeOwner, pasted.LX) once, after either insertion branch and before AfterPaste. The null-return branch exits earlier and never reaches it. A single call covers both paths. I'm assuming ChangeDocument also sets the owner, so I can drop the manual SetOwner. That assumption still needs a check against ChangeDocument's implementation. The comment should say the pasted catalog is tied to the project the same way. For import, I'll call ChangeDocument on each cloned catalog after Document.Add. The paste test should assert that the active catalog's Document is the same object as workspace.Document.